On the M3425AE's loss-of-field screen, the SSSL circle is drawn in the wrong place. For a setup of Xd, Xt and Xs, the circle should run along the R = 0 axis from -Xd up to Xt + Xs. Today it sits lower than that, so the plot misrepresents the relay's protection zone.

The M3425AE's primary metering also needs coverage. Its values should be consistent with each other and with the relay's registers. A model that shares the 150 setpoint database should show its own D-number, not the 150's.

In the M3425AE loss-of-field code, the SSSL parser reads three numbers a, b and c. It sets Offset to (-a + c + b) / 200 and R to (a + c + b) / 200. It then puts the centre at Origin.Y = Offset - R, which simplifies to -a / 100. The comment there also claims the centre is -a / 100. That places the circle from -a / 100 - R to -a / 100 + R. The intended span is from -Xd, which is -a / 100, up to (b + c) / 100. Offset is already the midpoint of that span, so the centre should be Offset, not Offset - R. The comment needs rewriting to match, and its worked example becomes centre -1.0 with R 9.0, spanning -10.0 to 8.0.

I could instead change the Offset formula so the existing subtraction lands correctly. Offset probably has other readers, though, and it is already the right value. Moving only Origin.Y is the smaller fix.

The test drives this through the window itself. It stores an SSSL setting of "1,20000,5000,8000", which means Xd 200, Xt 50 and Xs 80. That gives Offset -35 and R 165, so the circle should cross X = 0 at -200 and at 130. The tool_SSSL button opens a modal FormSetupSSSL. A WinForms timer accepts that dialog with OK so the click returns. The test then renders the chart to a bitmap and checks for DarkViolet at those two points through LogicToX and LogicToY. I allow a one-pixel tolerance either way because the logic-to-pixel conversion rounds. Under the old centre of -200, neither point would be on the circle, so the test fails before the fix.

For primary metering, I extend the existing secondary metering test to also monitor the 005_M3425AE relay in PRIMARY mode, and rename it accordingly. Values may carry a "K" suffix, so the parser multiplies by 1000 when the second token is "K". Values start out empty, so the test waits until PowerFactor has text and RealPower and VX_3rd are positive. With VT and CT ratios of 1 on a wye set, real power should be three times VA × IA × PF; I allow 3% for rounding of the displayed values. VX_3rd is checked against the METER 3HARMV register divided by its scale, within 0.03.

The model-sharing path also has to change. SetpointsSetOf currently only rewrites the SETPOINTS ID, so a sharing model keeps "D-0150V". It should also replace the DNUMBER string with GetDNumber(deviceID). The firmware-loading test should assert that SYSTEM DNUMBER equals that model's D-number, since the status bar and About box read it.